The UI self-check code in the AlleZa namespace has two small readability problems. First, the scan-mode combo test stores the ScanModeCombo control in a local variable named `perspective`, which says nothing about what the control is and confuses anyone reading the checks. Second, the file declares a `Management` alias for `System.Management.ManagementObject`, and that alias appears to be unused. The cleanup should rename the variable to match the scan mode it represents and drop the stray alias, with no change to what the checks do or report.

The scan-mode part of the check does several things in sequence. It fetches the combo with `Get<ComboBox>("ScanModeCombo")` and asserts that Standard scan is the default at index 0. It then applies the template and finds the first `ToggleButton` among the visual children. It checks that toggle, pushes its binding by hand, and confirms `IsDropDownOpen`. After that it selects index 2 and expects "Content scan", closes the dropdown, and walks up from the combo to the nearest `ScrollViewer`. All of this runs through a local called `perspective`. That name is unclear and does not fit a control that picks a scan method, so it slows down anyone reading the assertions and the visual-tree walk.

I want a plain rename to `mode`, applied at every use: the default check, `ApplyTemplate`, the `VisualChildren` lookup, the dropdown and selection checks, closing the dropdown, and the parent walk. Nothing else should move. The check labels stay exactly as they are, and so do the index values, the "Content scan" string, the dispatcher priorities and the explanatory comments. Renaming the control lookup string or the check keys would be a different change. I'm not tempted to fold the tests into a helper either, because the point is readability without touching behaviour.

The `using Management = System.Management.ManagementObject;` alias is a separate bit of dead weight. Before I delete it, I need to search the file for any `Management` reference that resolves through the alias. I'm fairly sure none exist, but removing it would break the build if one did. Whether the project still needs its reference to System.Management for other reasons is a separate question. I'll leave that reference alone.

Verification is simple. The file should compile once the alias is gone. Running the self-checks should produce the same keys with the same results as before. In particular, "Custom dropdown opens from toggle binding" and "Dropdown changes selected scan method" should be unchanged, and the cast to `ScrollViewer` should still succeed when it starts from the renamed variable.